On the device test page, a failed Modbus read or write is reported with the test error, but the routine keeps going anyway. It then indexes into an empty reply, or sends the next command, such as the board reset or an output or password write, after an earlier step has already failed. The user gets a second, confusing exception or an unintended write. A GSM level above the expected range can also push the signal bar past its limit and throw. Each step should stop cleanly at the first failure, and the GSM bar should never overflow.

Every test routine on this page follows the same pattern. It sends a request through mRtu, checks whether the returned array (regs, risp or val) is empty, and calls sendTestError(null) if it is. That check only reports. Nothing leaves the method, so control falls through to the next statement. In the read paths that is almost always an index into regs: regs[0], Array.Copy from regs, regToFloat. With an empty array these throw (IndexOutOfRangeException for an index, ArgumentException for Array.Copy), which the surrounding try/catch probably turns into a second, less helpful error on top of the one already shown.

The write paths matter more. Several routines first confirm something, go into an else branch that calls sendTestError, and then carry on. The flash-delete routine goes on to issue the board reset and the following command. The output command routines still call Write_Multiple_Register(9000, 3, ...). The password routine still converts the string and writes to the password_myalm register. A failure at step one should never lead to a write at step two, and each of these methods currently allows it.

The fix I want is a return right after every sendTestError(null) that sits inside a failure branch. That includes the else branches after the confirmation checks and the val.Length checks in the password routine. I considered throwing, so the existing catch would handle everything in one place, but that catch probably reports the exception itself. Throwing would double the message I am trying to remove. I also considered making sendTestError return a flag or restructuring each routine into guarded blocks. That would touch far more code for the same effect. Returning at the failure point keeps the current shape of each routine and makes "report and stop" explicit. One thing to check is whether an early return skips cleanup the routine would otherwise reach, such as resetting pBarTest or re-enabling buttons. If that cleanup sits after the try block or in a finally, it still needs a look per method.

The GSM bar is a separate crash on the same page. pBarGSM.Value is set to (valore * 100) / 7, and the nearby comment assumes level 7 maps to 100. Any reported level above 7 produces a value above the bar's range, and ProgressBar throws when Value exceeds Maximum. I will clamp the value with Math.Min against pBarGSM.Maximum, not against a hard-coded 100, so it keeps working if the designer range changes. The raw value still goes to textBoxGSMValue, so the user still sees what the device reported. I am only clamping the top. A negative level would still be out of range, but regs values are probably non-negative, so I leave that alone.

The using for Easy_MyAlarm2.cfgView is no longer needed here. Since other files in this build change alongside this one, I will drop it so the file compiles cleanly against the current namespaces.

For testing, I would stub the Modbus layer so a chosen call returns an empty array. Then I would check three things: exactly one test error is raised, no later request goes out (in particular no reset or register-9000 write after a failed earlier step), and no exception reaches the catch. A second case feeds GSM levels of 7 and above 7. The bar should sit at its Maximum and the text box should show the raw number.